The unqualified `Layout.PaddingProperty` used for the record-folder button's padding no longer reliably means the Xamarin.Forms layout padding inside the ZendaNex namespace. The button should still get its device-specific padding, and the code should build without ambiguity.

The code builds `recordFolderCustomButton` and sets its padding with `SetValue(Layout.PaddingProperty, …)`. The value is an `OnIdiom<Thickness>` that is cast right away, so the padding is fixed when the view is constructed: 5,0,20,0 by default and 3,0,10,0 on phone. The weak spot is the bare name `Layout`. Inside `namespace ZendaNex`, that name probably binds to something other than `Xamarin.Forms.Layout`, such as a project type or a member called `Layout`. The result is either a compile error or the wrong `PaddingProperty`.

I will qualify it as `Xamarin.Forms.Layout.PaddingProperty`. That is the smallest change and leaves the padding values alone. Renaming whatever else is called `Layout` or adding a using alias would touch more code than needed. `global::` would only matter if ZendaNex had its own `Xamarin` namespace, which I still need to check. Other bare `Layout` references in the project deserve a look too. A test should confirm that the project builds and that the button gets the phone padding on phone and the default padding elsewhere.